The import code that fills in the sales order number from the sales-order association setting still uses the old names of that setting's values, so the client no longer matches the shared engineering-order types. It should follow the current names. The behaviour must not change: one mode uses the parent project's job name, the other uses the row's own job name, and any other setting leaves it empty.

Today the import branch compares `setting.ImportOrderSettingDto.SalesOrderAssociationSetting` with `SalesOrderAssociationType.BindByProject` and `BindBySalesOrder`. The shared enums in the engineering-order area are being renamed across the client. A sibling form now compares the same setting with `SalesOrderRelation` where its comment describes the parent-job mode. So these old names are probably out of date, and this file needs to move with the others. The mapping I keep is that `SalesOrderRelation` takes the parent project's `JobName` and `StandardOrderRelation` takes `viewModel.JobName`. Any other value falls through and leaves `salesOrderNo` empty, as the comment above the branch says.

I am only renaming, not restructuring. I also import `ExceptionExtensions` statically, to match the sibling form. Whether anything in this file uses those helpers still needs a look. Other references to the old member names elsewhere in the client also need checking. A test should pin down three things: `SalesOrderRelation` yields the parent's job name, `StandardOrderRelation` yields the row's own job name, and any other setting leaves the number empty.